Three race-item behaviours need checking and pinning down. A coin already taken and hidden still counts as a coin if the horse touches it again. An item such as the stamina pickup placed without its optional cover effect should come up without script errors. Once a run passes 300, items already behind the horse should return to the pool. All three affect coin totals, error-free play and how many items pile up over a long run.

The tools-and-end test collects a coin, checks that `Horse.m_iCoinCount` is 1 and that the coin's renderer is off, then waits 2 s for it to reappear. It never touches the hidden coin again, so a second pickup during those 2 s would go unnoticed. I add a second `RaceScene.Collide` with the player while the coin is hidden and expect the count to stay at 1. At the end of the same test I create a bare GameObject named "addPower" carrying only a `CStaminaIncrease` and step once. The existing `AssertNoScriptErrors` then catches any code that assumes the cover effect is always present. The item code that makes these checks pass probably lives elsewhere and needs a look.

For pooling, the line-level test now moves the player to z 210 before the existing move to 600. At that point the total run length is probably just over 300, going by the 693 reached at z 600. After one step, every child of `RaceScene.ToolParent()` below z 207 must be inactive. I keep a small margin behind the player instead of using exactly 210, so an item the horse is passing right then is not counted. The later assertions at z 600 stay as they are.